When the connection drops, pending transactions that have not yet reached their timeout stay in the table forever. They have no timer and their callers never get a callback, so they hang. On disconnect, every pending transaction should fail promptly with a timed-out error. Separately, a response carrying "error": null should not be treated as an error.

Right now Disconnected stops the transaction timer and then only walks GetTimedOutTransactions, logging each as DISCARDED. Younger transactions are left behind. The timer is gone, so nothing will ever expire them, and their OnError is never invoked. I want to collect every pending transaction instead. I snapshot the keys of _transactions under the lock and map them through GetTransaction, probably so each entry is removed as it is fetched, skipping nulls. Then I fail each one with ErrorCodes.TimedOut. I reuse the existing error code rather than adding a new one, so callers' handling stays unchanged. Each OnError call goes inside a try/catch so that one faulty callback cannot stop the others from being notified.

The second fix is in response parsing. A message that has an "error" key whose value is JSON null currently yields a non-null token of type Null. That token is not an Object, so it throws ArgumentOutOfRangeException. Checking for JTokenType.Null treats it like "no error". Tests should cover both fresh and old transactions getting OnError on disconnect, an empty table after disconnect, and a null error token parsing as success.